Several of the service classes that parse XML responses use local variable and field names that do not describe what they hold. Every loop that reads parent names, path names, inherit names or event actions calls its element `animName`. The dictionary that `MCGetAllActorAnimations` fills with actor animation lists is called `m_lsMemVar`, as if it held member variables. Readers are misled about what each collection contains, and copy-paste mistakes become easier to miss. The names should say what the values are. Behaviour, the parsed results and all public signatures stay exactly as they are.

The response parsers walk XmlNodeLists and copy each node's InnerText into a list. Four of those loops feed m_lsParentName, m_lsPathName, m_lsIneritName and m_lsEventAction, yet each one names the string animName. That name was probably carried over from an animation loop and never changed. In MCGetAllActorAnimations the field is m_lsMemVar, but the code resets it to a new dictionary, returns it, and adds to it with actor names as keys and comma-split animation lists as values. So the field holds actor animations, not member variables. None of this is a bug in behaviour. It is a naming problem that makes the code harder to trust when someone reads it.

My plan is a pure rename. The loop locals become strParentName, strPathName, strInheritName and strActionName, keeping the str prefix the rest of the code uses for strings. The field becomes m_lsActorAnim. I am leaving the existing m_lsIneritName field alone even though it is misspelled. Renaming a member reaches further than renaming a local, and it still needs a check for other uses across the project, so the loop local alone gets the correct spelling. I could also have collapsed each loop to a direct Add of InnerText. That would change the shape of the code rather than just clarify it, so I'm keeping the loops as they are. The same naming cleanup goes into the other parser files: an EVENT node list that was called actorNodeList, a SetParas int parameter that carried a str prefix, and the mouse and animation-index strings in SetAttribute.

The edge cases to keep are behavioural ones, and the rename must not touch them. The dictionary is still replaced with a new one on each call, so earlier results held by a caller are left alone. Dictionary.Add still throws when two ACTORANIM entries share a NAME, exactly as before. The comment beside it keeps describing that behaviour accurately. Because m_lsActorAnim is private by default, no caller outside the class can depend on the old field name. Still, I'd grep for m_lsMemVar in case a partial class or reflection uses it.

There is nothing new to test, but existing parse tests should pass unchanged. A useful check is to feed a response with several ACTORANIM entries and confirm the returned dictionary's keys and lists. Another is to feed lists of PARENT, PATH, inherit and action nodes and confirm the collections are populated in the same order.